The map loader reads one tag too few: the index's item count is treated as one more than the real number of tags, so the last tag never gets its class, path or meta offset, and references to it cannot be resolved. Load failures are also silently swallowed. The loader should read every tag the index declares, and the test map should describe a real map honestly.

The loader's loops run from 1 while I1 < itemCount, so only itemCount - 1 entries are read. The test map writer hides this by writing Classes.Length + 1 as itemCount. Once the loops go up to and including itemCount, that padding would make the loader read one entry past the index. So the fixture has to write Classes.Length, the true tag count, which is what a real map holds. I prefer correcting the loader and the fixture together over keeping the off-by-one and its compensating count. The loader's bounds check should also cover all itemCount entries rather than itemCount - 1.

A correct count alone does not prove the last tag is usable. Tag 1's final two ints are zeros today, so I'll turn them into a fourth reference, Class("scnr") with ID(6), pointing at the last tag, and update the doc comment to match. The tests should then expect four references from tag 1, with the last one showing Paths[5]. The form's list for that node should hold 4 items. The item count should equal Classes.Length. Because the constructor now closes the file and rethrows, a map cut off at 2048 bytes should throw EndOfStreamException, and the form should show that message instead of crashing.